Several test classes each carry their own private copy of the same small helper: it runs a SQL query through the program's own grid-filling routine and returns the rows. The demarrage tests borrow theirs from the Poste fixture, and EmployesTests borrows the same one. These copies are identical and scattered, so any fix to how tests read the database has to be made in many places. There should be one shared way for every test class to read back rows from the test database, owned by the database fixture, with the duplicates gone and the test behaviour unchanged.

Right now the Poste fixture, a Friend NotInheritable class that drives application start-up, has a public shared Lire(sql). It fills a new DataTable with FillDataGrid and returns its Rows. DemarrageTests uses Poste.Lire for its checks: the employee sequence number for 'E1', rcGenAvertJour, the rcVISION/rcACTION pair, MON$BACKUP_STATE, and rcMotPasseAdmin before and after the password change. EmployesTests also calls Poste.Lire. FeuilleTempsTests, GlobalModuleTests and AvertissementsMessagerieTests each keep their own private shared Lire with exactly the same three lines.

The need is structural, not a bug. Reading rows back has nothing to do with starting the program, so Poste is the wrong owner. It only ended up there because DemarrageTests needed it and EmployesTests reached over to use it. Four copies, three private and one borrowed, will drift apart as soon as someone changes one. The natural owner is TestDatabase, the class that already manages the test database itself, for example with CreerModele and the folder cleanup. So I'll put a single public shared Lire on TestDatabase with the same signature and body. I'll give it a doc comment saying it reads the rows the way the program reads its grids. That wording matters, because going through FillDataGrid rather than a raw reader is deliberate: the tests check values as the application's conversion path produces them.

One alternative is to keep Poste.Lire and point the other classes at it. That would couple database reads to the start-up fixture, and Poste is Friend, so it only works within the same assembly. Another is a base class for the tests. That forces an inheritance hierarchy onto xUnit classes that don't otherwise share anything, which is heavier than a shared static. A shared function on TestDatabase is the smallest move.

The rest of the work is mechanical. I'll delete Lire from Poste and the three private copies, then qualify every call as TestDatabase.Lire. That includes the lambdas: the avert function in AvertissementsMessagerieTests and the assertion inside a BeginInvoke callback in the security-options test. AvertissementsMessagerieTests keeps its Valeur helper, which now delegates to TestDatabase.Lire. Unqualified Lire calls in the classes that had private copies will stop compiling once those copies go, so the compiler will catch any I miss. For Poste.Lire callers it will too, since that member goes away entirely. I should still search the project for any other test file that calls Poste.Lire or defines its own Lire, because those need the same treatment.

Edge cases are few because the body is unchanged. FillDataGrid presumably uses the program's current connection, which each test sets up through its fixture, so moving the helper doesn't change which database it reads. I'll look at whether TestDatabase's static state has any initialisation side effects when it's first touched from a class that didn't previously reference it. Calling a shared method could trigger static initialisers such as the Racine path logic. I'd expect that to be harmless, but it's worth confirming. The return type stays DataRowCollection, so indexing like (0)(0), .Count, .ItemArray and Cast(Of DataRow) all keep working.

No new test is needed. The existing suites pin down the behaviour: the same assertions on the same queries must still pass, including typed comparisons like 1S, 2.5D and exact dates. Those comparisons would expose any change in how values come back. Running the demarrage, employee, time-sheet, global-module and warnings suites is the check.